Several single-statement foreach loops in the Entity Framework expression conversion code have no braces. This is a style inconsistency and makes it easy to add a second statement that silently falls outside the loop. The loop bodies should be braced, with behaviour unchanged.

The modification-conversion method takes the DbScanExpression target and loops twice. The first loop walks the key members of the element type and adds the matching table column, looked up by PropertyName, to KeyColumns. The second loop walks the set clauses and adds a property-name/converted-value pair to SetClauses. Both loop bodies are single statements with no braces. That works today, but it breaks the braced style and is fragile if someone later adds logging or a null check to the body.

I'm only adding braces, so the logic stays exactly the same. The First lookup still throws if no column matches a key, as it does now. Other files in the project probably have the same pattern and are being cleaned up along with this one. No new test is needed. The existing conversion tests for update and delete modifications should still pass, which confirms the key columns and set clauses come out unchanged.